The vault creation panel has a key-derivation strength picker, but it comes up with no choices, or with choices that have no readable labels and nothing preselected. Users should see the available KDF options under readable names, with the standard option selected by default.

Right now the panel's constructor wires up the credential fields and the strength debounce timer, but it never populates KdfBox. So the combo box has nothing sensible to show or select. The form type CreateVaultForm already exposes KdfChoices, which are the keys, and KdfLabel, which gives a display name for a key. I'd rather bind key/label pairs than bind the labels directly. That way the value the form reads back stays the stable key, and the label can be reworded or translated without breaking anything.

I'll project each choice into a KeyValuePair<string, string>, set DisplayMemberPath to "Value" and SelectedValuePath to "Key", and set SelectedValue to "standard". That default only takes effect if "standard" is actually in KdfChoices, which I still need to confirm. The LINQ Select also needs System.Linq in scope. A test should check that a freshly built panel has the "standard" key selected and shows one item per entry in KdfChoices.